Several id enums in the infrastructure layer no longer agree with the numbers stored in the database. Custom fields resolve to the wrong parent kind (a Project field reads as a Contact one, and so on), and project status labels are looked up under the wrong ids. Import jobs need a typed set of import kinds that can be written to audits and passed when validating job ids. Stage forecasts need a way to say how an amount is spread over months. Some custom field type names that callers use are also missing. Ids must match the stored data so records are read and labelled correctly.

Today CustomFieldParentType runs Contact = 1, Personnel = 2, Project = 3, Staff = 4, StaffPrivate = 5, Stage = 6. The stored parent type ids are Project = 1, Contact = 2, Personnel = 3, Stage = 4, Staff = 6, StaffPrivate = 7, so every cast to or from the database points at the wrong kind. I renumber to match and leave 5 unused. EProjectStatusType has the same kind of drift. It runs Stage = 20 through Dropped = 70, one step of ten above the values of WellKnownConstants.StatusType, so ProjectStatusTypes attaches labels like Proposal and Active to the wrong status. I shift it down to 10 through 60 and say in the doc comment that these are the StatusType values.

I fix the values in place and do not add a translation layer. These enums are cast straight to long and int in dictionaries, audits and repository calls, and a mapping would have to be remembered at each of those sites. Once the values shift, the Opportunity entry keyed by StatusType.OPPORTUNITY probably overlaps the status keys, so I drop it from ProjectStatusTypes. I still need to check whether any rows were written under the old numbers.

The staff import writes ImportTypeId and calls ValidateJobId through an ImportType.Staff member, and it needs a typed import kind instead. I add an import-types enum whose StaffsImport is 1 and change those two call sites. I also add a forecast distribution enum with RepeatTotalAmount and Custom. The missing custom field type names become aliases of the existing ids (Text, Option, List), not new ids, so no stored value moves. Tests should pin every numeric member, the ProjectStatusTypes labels per key, the alias equalities, and the ImportTypeId value recorded by the staff import audit.